Several shared enums used by the client series code have had their members renamed to shorter, clearer names. Examples are the analysis parameter types, the quality values, and the point-change operation kinds. This series class still uses the old member names, so it no longer builds against the updated enums. Please update it to the new names so the project compiles again. Behaviour must not change. Listeners must receive the same kinds of point-change notifications in the same order. A quality mismatch must still yield a single localized message. The units group must still come from the same component for each parameter type.

This class refers to enum members in four places. The switch on `baselineItem.Type` picks the baseline units group for each parameter kind. Scalar, vector, frequency-line and phasor items use their value or amplitude unit. Cartesian pairs use the X component's unit. The quality-errors path returns a single localized quality string when `firstItem.Quality != secondItem.Quality`; at the moment that string comes from `LantariaQuality.Unreliable`. The rebuild path and the data-item-collection handler build `KeyValuePair<OperationType, int>` lists using `ItemAdded`, `ItemRemoved` and `ItemUpdated`.

The cause of the break is outside this class. The enum members were renamed, so these old identifiers no longer resolve. Other series classes show the same inconsistency. One spells the added operation `Added`, another uses `Replace` for updates, and sampling modes were called `Rpm` and `Time`. They all seem to be moving to one vocabulary. Here that means `Scalar`, `Vector`, `FrequencyLine`, `Phasor` and `CartesianPair` for parameter types, and `Add`, `Remove` and `Update` for operations. The quality member becomes `Uncertain`.

I want a pure one-to-one rename. I could collapse the per-type switch or restructure how operations are gathered, but that would mix a refactor into a rename and risk changing behaviour. In the handler, the removed indexes are listed first, then added, then updated. The comment explains why this order matters: removing first frees a timestamp key, so `SortedList.Add` does not throw on a duplicate within one batch. That order has to stay exactly as it is, with only the enum names swapped. The rebuild path must also keep calling `NotifyAllPointsRemoved` before the `Add` notifications for indexes 0 to `PointCount - 1`.

The quality rename is the edge case I trust least. The text returned on a mismatch comes from `ToLocalizedString()` on the enum value. If localization is keyed by member name, renaming `Unreliable` to `Uncertain` could leave the lookup with no resource entry. I still need to check how `ToLocalizedString` resolves its text. I also need to confirm that the new member means the same thing, rather than standing in for some other value. In the switch, the mapping has to stay exact, so each case keeps its existing cast and units-group source. A wrong pairing would compile and then fail at the cast.

Because the compiler flags every stale reference, the build itself is the main check that nothing is missed in this file. I should still search the rest of the project for other uses of the old members. That includes the interpolation code that returns an index mode, the rotor series that falls back to a bad quality, and the elapsed-time helpers that compare sampling modes. Any serialization or persisted configuration that stores these enums by name probably needs a look too, since a name change there is not caught at compile time.

Tests should pin down the notification contract. A collection change with removed, added and updated items should produce `Remove`, then `Add`, then `Update` entries in that order. Removing and re-adding the same timestamp in one batch should not throw. A rebuild should report an add for every index up to `PointCount - 1`. For quality, a test should confirm that two items with differing quality return exactly one string, equal to the localized text of the uncertain value. For the units group, one case per parameter type should confirm the baseline comes from the expected component, including the X value for cartesian pairs.